The EventTime string on PrescriptionMajor changes with the machine's current culture. Under a culture whose time separator is not ":", the timestamp comes out malformed. It should always be the fixed ISO-like form, such as "2016-02-03T10:43:39.921+08:00", whatever the user's locale is.

Right now the PrescriptionMajor constructor formats eventTime with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffzzz" and passes no format provider, so the current culture is used. The comment beside it even says the ":" characters follow the culture's time separator. In .NET a bare ":" in a custom format is the time-separator placeholder, not a literal colon. For a culture like fi-FI this probably gives a different separator, and the serialized JSON in ToString then carries a non-standard timestamp. I'll pass CultureInfo.InvariantCulture to ToString. That is simpler than escaping each colon, and it also pins down any other culture-sensitive parts of the pattern. The "zzz" offset still comes from the local time zone, which is intended, so I'll trim the comment to say only that.

For the test, I'll switch CultureInfo.CurrentCulture to fi-FI and check that EventTime starts with "2016-02-03T10:43:39.921". The offset varies by machine, so I leave it out of the check. The original culture is restored in a finally block so other tests aren't affected.